TimeOnly values saved through the Dapper type handler cannot be read back when the database is SQLite. The provider returns the stored text, and reading it fails. Round-tripping a TimeOnly should work on SQLite and still work with providers that return a TimeSpan.

At present, SqlTimeOnlyTypeHandler writes a TimeOnly with a bare ToString(). Parse then casts the incoming object straight to TimeSpan. SQLite has no time type, so the value comes back as the string that was written, and the cast throws. The write side has a second problem. Plain ToString() uses the current culture's short time format, which can drop seconds and fractions and can vary by machine. Even a parser that accepted strings could lose precision or misread the text.

So I'll write with the round-trip "O" format, which keeps the full fractional ticks in a culture-independent form. On read, I'll keep the existing TimeSpan path for providers that return one. For anything else I'll treat the value as a string and parse it with InvariantCulture. I'm not dropping the TimeSpan branch, because other providers probably still rely on it. A test should store a time with sub-second precision in SQLite under a non-invariant culture, then read it back unchanged.